Department lookups fail for any department whose stored code contains uppercase letters, because the lookup lowercases the incoming code before searching. Mapping should find these departments no matter how the code is cased in the table, so that such records resolve correctly.

Right now GenerateDepartmentDictionary returns whatever DalmeRixDictionary.Load gives back for DepartmentTableName, keyed exactly as the codes are stored. MapDepartment lowercases the code before it looks it up, so any stored key with uppercase letters can never match. One option is to build the dictionary with a case-insensitive comparer. I'd rather keep the change inside this method and not depend on how Load builds its dictionary, so I'll copy the entries into a new dictionary with keys passed through ToLowerInvariant. That matches what MapDepartment does, as long as it also lowercases invariantly, which I still need to check.

Normalising can make two rows share a key when their codes differ only in case. A plain Add would throw there, so I check ContainsKey and keep the first entry, and I'll note that in a comment. A test should map a mixed-case stored code through MapDepartment and get the right id back, and should check that a case-only duplicate keeps the first row's value.